The main page hardcodes its pivot indexes. The value 2 for saved pages appears where "offline" is requested at launch and again in OnNavigatedTo. The values 0, 1 and 2 appear as switch cases in two places that pick the Universal Bar's item source. The quick-links cap of 15 is also a literal. Other parts of the app do the same with the database version and the magazine format version. These numbers should each have one named, shared definition. That way reordering a pivot or changing a limit happens in one place, and the places that use it cannot drift apart. Behaviour should not change.

Right now MainPivot.SelectedIndex is set to the literal 2 in two places: when the launch argument openFullsite is "offline", and when openPivot is "offline" in OnNavigatedTo. The switch that fills UniversalBar.GetMenuItems().ItemsSource uses cases 0, 2 and 1 for visitedItems, offlineItems and rssItems. So does the pivot-changed switch, which also calls AnalyticsUtils.UpdateCurrentScreen. A comment already warns that these indexes must match the XAML order and Pivot_Changed. That warning is the real problem: the coupling lives only in comments and repeated literals. The visited-items load also passes 15 straight into GetAllVisitedItems.

I will put named values on the project's Constants class: one index each for most-visited, magazine and offline, plus a display count for quick links. I will use them at every site. The switch cases need compile-time constants, so these have to be const fields, not static readonly, or the case labels will not compile. A local enum would also work. But the other files are moving their database version and magazine format version onto the same Constants class, so keeping everything there is more consistent. Constants probably does not yet hold all of these, so I need to add them. The values must be exactly 0 for quick links, 1 for magazine, 2 for saved pages, and 15 for the quick-links cap, so nothing changes at runtime.

Edge cases are few. The -1 case in the pivot-changed switch stays a literal, because it means "no selection" and is not a pivot position. The XAML pivot order is still the source of truth and I cannot tie it to a C# constant. The existing comments still describe the order, so they stay useful. The database version stays at 2 and the magazine format at 1, where those other files now use Constants.

A test should check that each constant equals its old literal. It should also check that navigating with the offline argument selects the saved-pages pivot and binds offlineItems to the Universal Bar. Finally, it should check that at most 15 visited items load in descending order.